The weapon-assembly scripts (Armor, Spear, Axe, Sword, Shovel, Mace, ShieldBlade) pick a molt's role by comparing its type to the bare numbers 0, 1 and 2. Nothing says which number means blade, handle or plate, so the code is hard to read and easy to get wrong. Each role should be named once, and every script should use those names.

In Armor, the assembly code checks slot 1 and then slot 2 for getType() == 0. The first slot that matches becomes the blade, and the other two become plate1 and plate2. If neither matches, slot 3 is taken as the blade without a check. The other scripts do the same thing with 0 (blade), 1 (handle) or 2 (plate). This is inferred from which setter follows each check, and the comments also speak of "type 0". The meaning of each number lives only in the reader's head. A wrong digit in one script would compile without complaint and quietly make the wrong part.

I'll use named blade, handle and plate ids from the shared Constants class, which already holds WEAPON_ID. I prefer this to a local constant per script because one definition keeps all seven scripts in step. Whether getType() is compared against an enum or an int still needs a look, because the new names must compare cleanly with it. Behaviour should stay the same: the blade constant must be 0, the handle 1 and the plate 2. The unchecked slot 3 fallback stays as it is. A test should assemble each weapon with the key molt in slot 1, slot 2 and slot 3, and confirm the parts come out the same as before.